When saving on this screen fails, the grid is reloaded from storage anyway, so the user's unsaved edits disappear and they cannot fix the problem and retry. A failed save should leave the edits in the grid. A successful save should still refresh the grid.

Today the save handler clears `check`, then calls `SaveDetail` and `SaveMaster`, and always calls `LoadDetail` afterwards. That reload is there so the grid shows what was stored, including the generated ID_TK01 values. Because it runs unconditionally, a failure in either save still replaces the grid with the stored rows, and the user's pending changes are silently discarded.

I keep the reset of `check` before `SaveDetail`, since `SaveDetail` reads it to choose the draft status. I also keep the order of the two saves. The change is to capture whether each save succeeded and only call `LoadDetail` when both did. This relies on `SaveDetail` and `SaveMaster` returning a success flag. I still need to check that each one returns false on every failure path, including caught exceptions, rather than only on some. A test should make one save fail and confirm the grid still holds the edited rows. It should also confirm that a successful save reloads the grid and shows the generated ID_TK01 values.